The data context's marker and legend methods have names that no longer describe what they do, so callers such as the highlight-to-marker path in the main chart read misleadingly. The methods should be renamed so their names state their actual effect. This keeps call sites clear without changing behaviour.

When the user finishes highlighting a range on MainChart, this handler sets the wait cursor and clears the rectangle highlight. It then converts HighlightBeginX and HighlightEndX to DateTime through the first X axis and calls InsertOrUpdateMarker on the data context with d.NewMarkerType, before reloading the mids. The data context is probably getting clearer names: ProcessReceivers becomes AddMarkers and SaveLegendSettings becomes SaveShowLegend. "InsertOrUpdate" promises update semantics that this call site probably does not need, since it always creates a marker for a new range. So the single-marker method becomes AddMarker, next to AddMarkers.

I could keep the old name as a forwarding wrapper, but two names for one operation is the confusion I'm removing. Instead I rename in the data context and fix every caller, including the batch-import path and both legend toggles. The arguments and ReloadMids stay exactly as they are. A test should confirm that highlighting a range still adds one marker of the new type covering the converted times, and that the mids reload afterwards.